The field report stored procedures can't be called by the data layer. Each call attribute names the type in Sage.ELNETIA.FieldReportsStoredProcedures.dll that hosts the procedures. Because the string fragments concatenate oddly, that type name resolves to "Sage.ELNETIA.FieldReportsData.MinovioredProcedures", and no such type exists. Lookups by job, report type and date, by report date, by report number, by report type, and by job, type, date and field report id therefore can't find their procedures. The call strings should point at Sage.ELNETIA.FieldReportsData.StoredProcedures so these queries run again.

Each StoredProcedureCallAttribute in this class builds a call string from several concatenated literals. The string is "call tspath://shared/…dll;" followed by a type name, a semicolon, the procedure name and a bracketed parameter list. The type name is split across two literals. The first ends in "Sage.ELNETIA.FieldReportsData.Minovio" and the next begins with "redProcedures;". Joined, they give "MinovioredProcedures". That is clearly not the intended class name. Where the "Minovio" fragment comes from is unclear, but the continuation "redProcedures" only makes sense after "Sto", giving "StoredProcedures".

The cause is the prefix of the first literal, not the continuation. The following literals, "redProcedures;spPJFieldReport…", are shared by every attribute and are already correct. So the smallest fix is to end the first literal with "FieldReportsData.Sto". I could rewrite each attribute as one unbroken string. That would read better, but it would break from how the rest of this file splits long literals, and it would create more churn in code that is probably regenerated from a designer. Keeping the split, and changing only the wrong fragment, makes the intent obvious and leaves the procedure names and parameter specs untouched.

There are six such attributes here, one each on spPJFieldReportByJobReportTypeReportDate, spPJFieldReportByJobReportTypeReportDateReportNumber, spPJFieldReportByReportDate, spPJFieldReportByReportNumber, spPJFieldReportByReportType and spPJFieldReportByJobReportTypeReportDateFieldReportId. That is six names, so before editing I need to make sure every occurrence of the bad prefix in the file is caught, not just most of them. A search for "FieldReportsData.Minovio" across the whole project is the reliable check. The same generated pattern probably appears in sibling data classes, and those need the same correction. I must not touch the parameter fragments, such as "[!DateTime:ReportDate:Default:@ReportDate]", which are split mid-token in the same way but are correct.

I also need to confirm that the class in the stored-procedures assembly really is Sage.ELNETIA.FieldReportsData.StoredProcedures. The assembly name is FieldReportsStoredProcedures, while the namespace in the call string is FieldReportsData. If that class lives in a different namespace, the call will still fail after this fix. So I should check the declaring namespace in that project rather than assume it matches this file's namespace.

The SQL definitions in the other attributes, such as the SELECT over PJF_FIELDREPORTS_FIELD_REPORT and the alias information lists, don't depend on the type name and stay as they are. The generated method bodies, for example spPJFieldReportByReportDate taking __paramReportDate, __paramWhereClause, an IDataBridge and an out recordsaffected, also stay the same. They probably read the attribute to dispatch, so only the attribute text matters.

For tests, the most useful check uses reflection. It should read every StoredProcedureCallAttribute in the data assembly, parse the type name between the ".dll;" marker and the next semicolon, and assert that the stored-procedures assembly resolves that type and that it has a method with the named procedure. That would catch this whole class of typo in one place, including ones in the other files. An integration test that calls one of the procedures, such as spPJFieldReportByReportNumber with a known number, would also confirm that dispatch works end to end against a database.